The face-portrait test does not really check cancelling. Cancel runs only after a portrait has already been picked, so a cancel that wrongly overwrote the face would go unnoticed. The face is likely taken from a number shared across windows in SystemConfig, so a stale value left by another window could leak into the unit. The test should catch that.

PortraitPickedIsStoredAsTheUnitsFace first picks pbFace4 and asserts the face word at 0x0D is 4. It then closes the FaceView without picking and checks the saved file for 4 again. Because the face was already 4, that second check cannot tell "cancel left it alone" from "cancel wrote something". The portrait dialog probably hands its result back through a static field in SystemConfig that other windows also use, such as ForceCategoriesRestraintOffset. So a leftover value there is exactly the case a careless cancel path would store.

I'll reorder the test so cancel comes first, on the unit's original face of 3. Before opening the dialog I'll set SystemConfig.ForceCategoriesRestraintOffset to 5, then close the view and assert that 0x0D of unit 2 still reads 3. After that the real pick of pbFace4 runs, and the test checks that 4 reaches Data.e5 after Program.GameData.Close(). The file needs a using for CczEditor.Config.ConfigOperation. UnitAction will go through the suite's Click helper instead of Button.PerformClick. PerformClick probably does nothing when the button can't be selected, which would make the test silently open no dialog. The static value may also need resetting for other tests, which still needs a look.